`subStringValnotix(value, start, end)` should return the characters from `start` up to, but not including, `end`, stopping early if the string is shorter. With a nonzero `start` it probably misbehaves today, so any caller cutting text from an offset gets the wrong piece or fails.

The existing theory only calls `subStringValnotix(value, 0, 3)`. With a start of zero, "end index" and "length" mean the same thing, so the test cannot tell which one the code uses. My guess is the code treats the third argument as a length. Another possibility is that it clamps it against `value.Length` without subtracting `start`. With start 1, the first would give "bcd" instead of "bc" for "abcdef". The second could run past the end of "ab". Either way the fix is to take the smaller of `end` and the string length, then subtract `start` to get the count. The other option, changing callers to pass a length, would spread the same arithmetic to every call site.

The test should keep both start-0 cases and add start-1 cases for a long and a short string. That pins "bc" for "abcdef" and "b" for "ab", so both the end bound and the clamp are checked at an offset. A start at or past the clamped end is not pinned here. It probably should yield an empty string rather than throw, and I want to check the callers before relying on that.